When a `set` statement writes a map entry, the receipt names the target with its own key formatting. It wraps a string key in quotes and escapes only the double quote. Other keys go through an invariant-culture conversion. As a result, the receipt can spell the same entry differently from how `$path` shows it. Receipts should read exactly like `$path` for map entries, so users can match a write to the path they see elsewhere. While in this code, the set logic should use the engine's shared helpers and not private copies.

When `RunSet` resolves a map entry in a set target, it builds the receipt text by hand. A string key is wrapped in double quotes with embedded quotes backslash-escaped. Anything else goes through `Convert.ToString` with `CultureInfo.InvariantCulture`. That is a second, independent spelling of a path key. Paths are rendered elsewhere through `PathNode`, which is what `$path` uses. Any difference between the two shows up as a receipt that does not match the path a user would write or read back. Backslashes, other characters that need escaping, and non-string keys are the likely places they disagree. I have not checked `PathNode`'s exact rules.

The fix is to stop formatting here at all. I will build a `PathNode` from the text accumulated so far, add the key with `.Key(key)`, and take its `ToString()`. The rendering then follows whatever `$path` does now and later. One thing needs a look: using the existing text as a single node label must render the same prefix unchanged. The list-index branch still appends `[` + `Compiler.ToText(index)` + `]`. I am leaving that alone, because an integer index has no escaping ambiguity. Once this formatting is gone, the `System.Globalization` import is unused and can go.

There is a second, unrelated duplication in the same area. The private `GenericArgs` helper finds a closed generic interface such as `IList<>` or `IDictionary<,>` on a holder type. `TypeModel.FindGeneric` already appears to do that lookup. I will call it and take `GetGenericArguments()` on the result, keeping the null-propagation. A holder that implements neither interface still falls back to `typeof(object)` for list items. For maps, `args` stays null, so the key is used without coercion, as before. I should confirm that `FindGeneric` also matches when the type itself is the generic definition's closed form, not only its interfaces, because the old helper checked both. If it does, the helper can be deleted.

`RunSet` also takes a `Compiler` parameter even though the pipeline holds `_compiler`. I will drop the parameter and use the field for both the memoised `EvalOf` and the upfront `Compile(path)` check. The call site of `RunSet` has to lose its argument. Since only this file changes, the caller is probably within it. I need to make sure it was passing the same compiler instance, or behaviour could shift subtly.

Tests should pin the receipt text for map writes against `$path` output for the same entry. They should cover a string key containing a double quote, one containing a backslash, and a non-string key such as an integer or enum-keyed dictionary. Another test should confirm that a typed `IDictionary<int, T>` still coerces a string key and still reports a coercion error. List item writes on arrays and on `IList<T>` implementations should keep their element type. A misspelt member should still fail the statement before any item is processed.